Three geometry routines in the sheet-metal code give wrong answers. First, the search for faces lying between a sheet face and its offset face returns the faces adjacent to only one of the two, when it should return the faces adjacent to both. Second, when a NURBS surface's control net is transposed and the net is square, the result is corrupted. Third, the check that classifies two tangent lines as non-coplanar depends on the length of the direction vector, not only on the actual distance between the lines. All three should produce correct geometry.

In the adjacent-face routine, facesCross is built as faces1 ^ faces2. That is a symmetric difference, so it holds the faces adjacent to exactly one sheet face, yet everything downstream treats it as the faces shared by sheetFace and offsetFace. I want the intersection. I build it by walking faces1 and keeping each face that faces2 contains, because I'm not certain the Set type has a reliable intersection operator. The IsEmpty check and the AddRange that follow stay as they are.

In the surface transpose, ControlPoints reuses ctrlPts itself when surfData.uN == surfData.vN, and only a non-square net gets a new array. The reverse loop further on writes into ControlPoints, so on a square net it reads ctrlPts entries it has already overwritten. The fix is to always allocate a fresh [resultData.uN, resultData.vN] array and fill it with the transposed net, so ctrlPts is never written. I still need to confirm that the later reverse loop reads only from ctrlPts and that i and j are not relied on after this block. A test should transpose a square, non-symmetric control net and compare it entry by entry with the expected result.

In the line-intersection routine, the NonCoplanar test compares |dot(origin1 − origin2, vector)| against accuracy. If vector is not a unit vector, that number is the real distance multiplied by |vector|, so the tolerance grows or shrinks with the vector's length. Dividing by vector.Magnitude gives the true distance along the normal. The Parallel test that runs earlier probably keeps a zero-length vector from reaching this division, but that needs checking. A test should use two coplanar lines with non-unit directions that currently come out as NonCoplanar.